The spline interpolator component does two jobs. It evaluates the spline, and once started it also moves its own transform every frame and fires an end callback. That makes it unusable when something else needs to own the object's motion, because the component keeps writing position and rotation regardless. The spline should become a passive evaluator that only answers queries for a given time under the chosen wrap mode. Whoever needs movement then drives it explicitly and decides when playback ends.

Right now `StartInterpolation` stores the end callback, the rotations flag and the wrap mode, seeds `mTime` from the first node's time and sets `mStarted`. From then on `Update` advances `mTime` by `Time.deltaTime`. In ONCE mode it clamps at the last node's time and marks the run finished. It writes `transform.position` from `GetHermiteAtTime`, and when rotations are on it slerps between the two nodes' `Rot` using `GetSegment`. On finishing it clears `mStarted` and invokes the callback. The problem is that evaluation and playback live in one place, so any other driver fights this `Update`.

I am removing the playback state entirely: `mOnEnd`, `mRotations`, `mTime`, `mStarted` and the `Update` method. `Reset` then only clears the node list, and `StartInterpolation` only records the wrap mode, because `GetHermiteAtTime` and `GetSegment` still depend on it. I could add a flag that switches `Update` off instead, but a component that silently moves its transform is the trap I want gone. I keep `StartInterpolation`'s signature so existing call sites still compile. Its callback and rotations arguments become unused, so every caller needs a look, since nothing will invoke the callback any more.

Whatever now drives the motion takes over several behaviours: the guard for fewer than two nodes, clamping at the last node's time in ONCE mode, orientation from `GetSegment` plus a slerp, and signalling the end. Those are probably in the other files being updated. A test should confirm that the transform stays put across frames after `StartInterpolation`. It should also confirm that evaluating at times before, inside and past the node range still clamps in ONCE mode and wraps in LOOP.